The example world's settle loop, run after the world loads, waits until no printed value has changed for a number of frames and also for at least a real second since the last change. That wall-clock condition makes runs slower and ties the result to machine speed and timing, not to frames. Settling should depend only on frame counts: stop once values have stayed unchanged for enough frames, or when the frame limit is reached.

Right now `World` settles by looping until `unchanged` reaches `SettledFrames` and also until a `Stopwatch` restarted on every change has passed `SettledTime`, one second, capped at `MaximumSettleFrames`. The second condition is there because work that the plug-in runs on another thread might lag behind frames. That lag probably comes from the pool being slow to grow under the test runner, which blocks pool threads during a test. The test host will raise the thread pool minimum, so off-thread solves should not be starved. Each frame already waits a millisecond, so the frame count alone should be enough. I'll drop the stopwatch, the `SettledTime` constant and the `System.Diagnostics` using. I'll reword the doc comment so it no longer mentions a real second.

I'm keeping the `MaximumSettleFrames` limit so a world whose values never stop changing still ends. The loop stays frame-based: `unchanged` resets to zero on any snapshot difference. A test should check that snapshots taken after settling don't change when more frames run, so off-thread results have all landed. It should also check that the same world gives the same printed values run after run. I still need to confirm that the host's static constructor runs before any `World` is built.